The shop test only covers buying a stock item. It never checks that the lives item can be bought, that the purchase raises the player's lives and takes its coin cost, or that both survive a return to the menu. Without that, regressions in the lives purchase go unnoticed.

The test already opens the shop, taps the buy button at (480, 340) for the current item, and asserts that StockAM(0) is 3 and Coins is 197000. It then closes the shop, plays on, and calls ToMenu(false) to confirm that the coins and stock were saved. I want to extend this same flow rather than write a new test, because the shop is already open and the save check at the end can cover both purchases at once. Before buying, I need to get to item 0. I tap the left arrow at (329, 212) until currentShopItem reads 0, capped at 6 tries so a broken arrow fails at an assertion rather than hanging.

After buying, lives should be 8. The coin total after the menu round trip then becomes 194000, which implies the lives item costs 3000. The game state probably clamps or resets lives elsewhere, so asserting lives again after ToMenu pins down that the lives purchase is actually persisted.